The two-image crossfader misbehaves in three ways. At startup the first image shows at an alpha taken from the fade time, not the default transparency. When a new request interrupts a running fade, the half-faded incoming image gets overwritten and the visible one jumps. And when the new target is black, the outgoing image doesn't fade at all. Transitions should fade smoothly from whatever is on screen right now.

Start() calls SetAlpha(_current, _defaultFadeTime), which passes a duration as an alpha. It should be _defaultTransparency. In the transition, the coroutine ramps _current from _targetTransparency down to 0 and _next from 0 up to the target. That breaks in two cases. If the target is 0 (black), _current is set to 0 - 0 on every frame, so it vanishes at once instead of fading. If a fade is interrupted, StopCoroutine leaves _next partly visible, and the new run then writes the new sprite into _next and resets its alpha to 0. Whatever it was showing disappears in one frame.

My plan has two parts. Before starting the new run, if _next.color.a >= _current.color.a, I call SwapImages() so the more visible image becomes _current and keeps fading out, while the other image takes the new sprite. On a tie, such as an interrupt exactly halfway, it still swaps, which is fine. Then I capture `from = _current.color.a` and drive _current with from - t/fadeTime*from. That decouples the fade-out from the target value. I'll check that SwapImages only exchanges the references. I also need to look at the zero-fadeTime path, because the new expression divides by fadeTime. Tests should cover the startup alpha, a fade to transparency 0 that is visibly gradual, and an interrupt at mid-fade with no jump in alpha on either image.